The base class for the DB statement generators no longer builds against the current modelling and DBMS types. It still uses older names for the target database attribute, the procedure storage types, the data store types and the statement classification for "not defined". It also has a `Configuration` name that is ambiguous with an imported namespace. Please bring it in line with the current names, keeping what it generates exactly as it is today. The generators need to compile so the new resource tests can build a small model by hand and run them end to end.

The base class reads the active database name from the entity model through `WellKnownAttributes.DBName`. It switches on `ProcedureStorageTypes.DatabaseStorage`, `ExternalizedExecution` and `Embedded`. It compares against `DataStoreTypes.Oracle`, `MicrosoftSQLServer`, `MySql` and `PostgreSQL`, and it uses `DBStatementClassifications.NotDefined` as the default classification and as a case in `GetSPTypePrefix`. The model and DBMS enums now use other names: `TargetDatabaseName`, `InDb`, `External`, `InLine`, `DbmsOracle`, `DbmsSQLServer`, `DbmsMySQL`, `DbmsPostgreSQL` and `Unknown`. So none of those references resolve. The sibling generators are being moved to the same names, and the new hand-built test model sets `TargetDatabaseName` to "Shop", so this file has to follow.

The mapping has to keep meaning, not just compile. `DatabaseStorage` becomes `InDb`. That is the branch where Oracle, and only Oracle, wraps the prefixed parameter name in the identifier quote characters. `ExternalizedExecution` and `Embedded` become `External` and `InLine`. They sit with `Unknown` in the arm that leaves the name unchanged. If I put `External` in the quoting branch, Oracle output would change without anyone noticing. `NotDefined` becomes `Unknown` in both places: the overload of `GetColumnList` that forwards a default classification, and `GetSPTypePrefix`, where it still yields an empty string. I also update the doc comment on `GetSPTypePrefix` so it names `Unknown`.

The `Configuration` problem is a name clash. `using AlleNor.Configuration;` brings in a namespace, and the generators' settings type is `AlleNor.Modelling.GenerationManagement.Configuration`. I add a `using Configuration = ...` alias inside the `AlleNor.Modelling.Generators` namespace. That resolves every unqualified use in one place, and it matches what the other generator files and the test file do. I could fully qualify each use or drop the namespace import instead. Qualifying clutters the code, and I'm not sure nothing else in the file needs the namespace import, so I keep it. The imports of `AlleNor.Data.Security` and `AlleNor.Illumination` look unneeded here, so I remove them. If the build shows otherwise, they go back.

The Oracle-specific paths stay as they are. The statement terminator is ";" only when `Config.DataStoreType` is `DbmsOracle`, and an empty string for every other store. The assignment writer emits "lhs := rhs" for `DbmsOracle`. It emits "SET lhs = rhs" for `DbmsSQLServer` and through `default` for everything else. In the parameter-quoting switch, the Jet and ACE engine cases keep their names, and the `default` arm still catches any store that isn't listed.

Outside this file, the other generator classes get the same renames. The app-config writer switches to `TargetDatabaseName` and `TargetServerName`, and its storage-option mapping moves to `External`/`InDb`/`InLine`. Resource keys built from `Config.DataStoreType` now carry the new enum text, so "AppConfig_DbmsSQLServer" replaces the old suffix. The matching resx entries probably need renaming too, and I still need to check them. Any other readers of `DBName` or the old enum names across the project need a search as well.

A test should build the small model, run `GenerationManager.Create`, and check that `ActiveDBName` returns "Shop". For Oracle with `InDb`, it should check that parameter names come out quoted. For `External` and `InLine`, the names should stay bare. The terminator should be ";" only for `DbmsOracle`. The assignment syntax should be ":=" for Oracle and "SET ... =" for SQL Server. `GetSPTypePrefix` with `Unknown` should return an empty string.